In the quiz screen, picking the right answer plays the correct sound but shows no check mark. The mark is painted only during the one GUI call that handles the click, so it never lasts past that pass and the player sees nothing. A wrong answer, by contrast, shows its cross for a moment. The check should appear over the chosen button for the same short time the cross stays up, then go away. This gives the player clear visual feedback for right answers, matching the feedback for wrong ones.

Each of the four answer buttons in OnGUI handles a right answer the same way. It plays the correct clip if Variables.sfx is on and sets remarks to true. It then paints the check with GUI.Label inside the click branch, starts Delay, and resets remarks to false at once. The cross for a wrong answer works differently. The click sets remarks, remarks2, remarks3 or remarks4, and a later part of OnGUI draws ekis on every pass while the flag is still set. Delay clears the flags after 0.2 seconds.

OnGUI runs again for every event and redraws the whole screen. A label painted only inside the button's true branch exists for one event pass and is gone by the next repaint, so the check is never seen. The existing comment admits it is drawn only during that one call. The fix is to keep what the check needs until Delay runs, and draw it every pass.

One option is to copy the cross pattern and keep remarks set instead of clearing it. But the comment says clearing remarks right away is what stops a cross from being drawn for a right answer. remarks also pairs with the first button's cross position, so a right answer on that button would then draw ekis there. So I add a separate field, checkRect, which each button fills with its own rectangle in place of the immediate GUI.Label. In the block after the four cross checks, I draw the check when checkRect.width is greater than 0. Delay resets checkRect to an empty Rect next to the flag clearing, so the check goes away on the same 0.2 second schedule. An empty Rect meaning "no check" avoids a second boolean. All four rectangles have width 270, so a real rect never looks empty. The same button coordinates are reused, so the check sits where the button is.

Edge cases: Delay copies can overlap, and the doc comment already notes that a later copy finds nothing to clear. With checkRect it is a bit different. An earlier Delay can wipe a newer check sooner than 0.2 seconds after the newer click. That is the same early clearing the crosses already get, and I accept it here. The check is drawn after the crosses, so if both show it paints on top. The draw sits inside the quiz branch, so it does not leak into the else screen. I also update the click comment and Delay's summary to say the check is cleared with the flags.

A test should confirm that after a right answer on each of the four buttons, checkRect holds that button's rectangle and the check label draws on following repaints. After Delay finishes, checkRect should have zero width and nothing should draw. It should also confirm that no cross appears for a right answer.